When a new box terminal multi is added, its id comes from whichever id appears last in the settings file, not the highest. If entries are out of order, ids can collide. IP address validation also depends on the user's culture and accepts non-plain input. Both need fixing, consistently across the add dialogs.

The loop over the settings elements assigns each parsed id attribute to idMax in turn. After the loop, idMax holds the id of the last element in document order, not the largest one. If elements were reordered, or an earlier entry carries a higher id, the next id can duplicate an existing one. Taking Math.Max of idMax and each parsed id fixes this without sorting or relying on document order. I am leaving int.Parse as it is, since the ids come from our own settings file.

For the IP check, byte.TryParse with default options is culture-sensitive and allows leading or trailing whitespace and a sign. Passing NumberStyles.None with CultureInfo.InvariantCulture restricts each octet to plain digits, so System.Globalization has to be imported. The camera, KVM, video mixer and BQ contact dialogs have the same loop and check and should get the same fix. Tests should cover ids out of order, and octets like " 1" or "+1" being rejected.